The contract tests cover too little and J27 no longer matches the program. A contract's save now requires the intervention type from Estadística, but J27 never fills it in. The 100 % InputBox that opens over the members' search is not reliably answered. J26 queries movement columns by names that are no longer right. Nothing tests changing the entry date, deleting the expediente, the contract-data PDF, a new libro de órdenes, the MUSAAT panel, or the web contracts the search imports first. These are everyday workflows, and each should be checked from a clean, prepared state.

Today J27 opens a new contract and adds a member through the members' search. It answers the percentage InputBox with a shared p.Responder(DialogResult.OK) queued after the search's answer. It adds an owner found by "PROMOTOR", fills in the work's data and a budget, and saves. The InputBox opens above the search while my answer for the search is still running. The shared answers go to the first modal window found, which is the search underneath, not the box on top. So the OK lands in the wrong place. The save also now fails with "Obligatorio: Estadisticas) Tipo de Intervención" when no statistics are filled in. J26 queries contrato_movimientos with cncontrato and denominacion, and it needs mov_ncontrato and mov_denominacion.

For the InputBox I'll start a small timer inside the search's answer, just before the double-click. It looks for a visible modal form that is not the search and accepts it with Programa.Aceptar. A second queued response can't do this, because the harness only serves it once the current answer returns, and by then the wrong window has taken it. The timer stops and disposes itself at the first match, so it can't catch a later window.

Several new tests need a contract that is saved for real. So I'll pull the member step into AnadirColegiado and the statistics window into Estadistica. Estadistica sets type 1, a private promoter, 100 m2 and an amount, presses Guardar, and returns LblMensaje. Completo chains them with the minimum fields and asserts "Guardado Correctamente". J27 keeps its own order on purpose. It first checks that a save without statistics is refused with the exact message, then fills them in and saves again. It pins down that the ncontrato is unchanged, that the observations were edited, that tipointervencionprofesional is "1", and that the owner row has cporpropietario=1. The budget assertion goes, since the test no longer sets a budget.

The constructor will call p.Preparar() so each test starts from a known state. Busqueda will use p.Fondo() instead of the first fprincipal_fondo in MdiChildren, because an earlier step may have hidden the start screen. The listings tests handle that the same way, by reactivating the menu. J25 should also pin down that opening the search first imports the two web contracts (observations starting 'galvaTor: W-2026/050'). It should also check that no message containing "no funciona" or "rechazado" appears from that point on.

The new tests are J28, J33, J37 and J35. J28 confirms and types 03/03/2026 into Cambiar Fecha Entrada and checks fechacontrato. It then deletes the expediente and checks the contract and statistics rows are gone, the "Expediente Eliminado Voluntariamente" movement exists, and the form is closed or hidden. J33 builds the contract-data PDF. Mono has no viewer, so the only expected message is "MessageBoxForm Incidencia al crear archivo". I find the new file by diffing a recursive search under the startup path, because the folder is built from the contract. iTextSharp compresses its streams, so I inflate them and look for "(code)" in the text. J37 clicks cmdNuevo in C_LibroOrdenes, a label-like control, so it needs the reflective Clic. It expects "LIBRO CREADO CORRECTAMENTE" and one libroordenes row with lonumero of at least 1.

J35 inserts a MUSAAT-insured member with modality BASICA and adds it to a complete contract. It opens the panel and checks the combo offers exactly that member. It sends a "1 - Alta" and checks musaat_historico_mensual holds t_visado_reg 1, member 9351 and 100 %, plus one row in the panel's grid. That panel's state is uncertain, so I'll print a diagnostic line with the contract's member count and the panel's label, contract number and visibility.